The calibration screens check whether details mode is on by calling `get_ShowDetails()` on `CalibrationImporter` as if it were a method. Every screen should read `ShowDetails` as an ordinary property instead. While details are shown, edits and button clicks must still be ignored exactly as they are today.

In this control, two handlers return early when details are shown. One is `OpenCalibrationValuesHelp` for the CompleteWithDevice click. The other is `HandleGridEditEnded`, which is wired to `VALUES_ALL.BeginEdit`. Both test `DeviceCalibration.CalibrationImporter.get_ShowDetails()`. That is the raw getter form of a property, which VB code is normally written against by its property name. The fix is to read `CalibrationImporter.ShowDetails` directly. I am not wrapping it in a helper or caching it, because every other caller does the same early-exit check, and a plain property read keeps them uniform.

The same substitution has to happen in the increments and array container controls, across all their KeyDown, LostFocus, TextChanged, click and selection handlers. Related forms also have their close checks moved to `WindowMessaging.WindowMessageStateModule._closeRequested`, and one form now calls `SaveDataGridColumnWidths`. Other call sites of `get_ShowDetails` probably remain and still need a search. A test should pin down that with `ShowDetails` true, the CompleteWithDevice click and the grid edit both return without effect, and with it false they proceed.